On the list form, removing the selected entry fails under Mono. The "Borrar selecionada" button and the Delete key should both remove the entry without an error. Afterwards the selection and name boxes should be blank, so the form behaves the same as on .NET.

The selection handler sets both txtNombre and txtselecion to lstlista.GetItemText(lstlista.SelectedItem). When the selected entry is removed, the list raises SelectedIndexChanged again and SelectedItem is Nothing. On .NET GetItemText(Nothing) just returns an empty string, but under Mono it throws, so removing the selected entry blows up inside the handler. The obvious fix is a guard that checks SelectedItem for Nothing before formatting it. ListBox.Text already does this work, though: it gives the selected entry's text, or "" when nothing is selected. Using it keeps the handler at two lines and drops the Nothing case altogether. I'll update the comment to say why Text is used.

Tests should drive the form through its real controls and events. Selecting an entry should fill both boxes. Removing the selected entry, with the button or the Delete key, should leave the other entries in place and clear txtselecion. Pressing the button with nothing selected should change nothing.